The guest age groups are referred to under different names in different places. Party generation, walking speed and the guest logic in this file do not agree on what the youngest band is called, so the project no longer builds cleanly, and the young band's tuning may not reach every system. I want one consistent name for that band everywhere. Young guests should keep their current facility preferences, their end-of-visit comments and their slightly faster walking pace. Nothing about how adults or seniors behave should change.

Two functions in this file branch on guest age. `Affinity` has a special case for `WatermillSoba`: it returns 1.6 for anyone who is not in the young band and 1.05 for those who are. It also has a whole block for young guests. Shooting galleries and smartball halls give 1.85. The manju shop, the convenience store and the manga library give 1.65, and yukata rental gives 1.25. Any other offer gives 1.3 if it is a tea-house-group facility priced at 1600 or less, 1 for other facilities at that price or below, and .62 above it. The comment function checks the young band in two places: once to choose the "something to play" complaint over the onsen/strolling one when `lostUnavailable` exceeds half the visitors, and once in the final fallback line about touring affordable shops. Every one of these checks currently names `GuestAge.Youth`.

The enum member for that band is now `Young`. The party generator assigns children to it, and the walking code gives it the 1.05 speed factor. That walking check used to test `GuestAge.Child`, which suggests the project had two names, `Youth` and `Child`, for what is really one band. Leaving `Youth` here either breaks compilation or points at a value that no longer matches what the generator produces. In the second case, young guests would quietly fall through to the senior branch of `Affinity`, which gives .4 for shooting galleries, and would get senior-style comments.

I considered keeping `Youth` as an alias that shares the underlying value of `Young`. I'm rejecting that. Two names for one value makes reading a switch confusing, it invites the same drift again, and it is a duplicate-label error in any switch that lists both. A straight rename of every reference keeps one vocabulary. The new name reads naturally next to `Adult` and `Senior`, and it fits the "children" the generator puts in this band.

The numbers and strings must not move. Every constant in the young branch and in the `WatermillSoba` case stays exactly as it is; only the enum identifier in the comparison changes. The same goes for the comment texts, including the `!=` in the `lostUnavailable` branch, which has to stay a "not young" test so that adults and seniors keep the onsen/strolling complaint. Saved games are the main edge case. If `GuestAge` is serialized by its integer value and the member keeps its position, old saves load unchanged. If anything stores it by name, a `Youth` entry would fail to parse. I still need to check how the save format handles it.

Beyond this file, I need to go through the whole project for leftover `Youth` and `Child` references: the party generator, the walking speed code, any UI labels, and any stats or reporting that group guests by age. Each one should end up on the single name. The economy tweak that halves upper-floor cost for paths travels alongside this work but is unrelated to guest age, so I'll keep it out of my reasoning here.

A test should pin down behaviour rather than names. For a young guest, `Affinity` should return 1.85 for `ShootingGallery`, 1.05 for `WatermillSoba`, and .62 for an offer above 1600, while an adult still gets 1.6 for `WatermillSoba`. For a young guest with high `lostUnavailable` and no other losses, the comment should be the play-oriented line. A generated family party should contain young members whose walking factor off the reserved road is 1.05.